The store has no automated tests. We need coverage for pack names and prices coming from billing, for buying behind the internet check and the parent gate, for the all-packs rule, and for Home. The store tests should solve the parent gate the same way the hub tests already do.

The hub tests already have two helpers for the parent gate, and both are private static. Answer reads the gate's NumbersText, drops the "Enter the numbers " prefix, splits on commas and " and ", and maps each word to its digit. Type clicks Button_ plus each digit under the gate's PG/BG, then Button_Submit. Buying in the store goes through the same gate, so a new store test class needs exactly this logic. Because both helpers take the gate path as a parameter, they should work with the store's clone path unchanged.

I could copy them into the store tests, or move them into a shared helper class. Copying would let the two versions drift apart. Moving them is more churn than this needs. Making both internal is the smallest step, since the new class lives in the same Tests namespace and probably the same assembly. Their behaviour stays the same, so the hub tests should still pass. The store test needs a wrong answer too, which it can build from Answer's result ("111", or "222" when the real answer is "111").